Several engine behaviours are unreliable. Sending a malformed hex command over TCP reports success, and a second failure box can pop up later from the send thread. Over the serial/Bluetooth link, the receive handler only copes with one complete frame per read, so several frames arriving together or a frame split across two reads get lost or garbled. A heartbeat over a Bluetooth port that is closed can throw. The drawn warning appears to show the language key instead of the translated text. Malformed commands should show only the "Hint" box and return false. Serial frames should be reassembled correctly, heartbeats should fail quietly, and the warning should read "Warning".

Today `SendCMD` on the TCP path starts a new thread and returns true right away. That thread calls `CommandBytes`, which shows the malformed-hex box and returns null. `BeginSendMessage` is then handed null, `ns.Write` throws, and the catch reports a send failure. So the caller is told the send worked, and the user can see a second box after the "Hint" one. The serial branch also returns true unconditionally, even when `CommandBytes` gave null and nothing was written.

I'll do the conversion on the calling thread, before any thread starts. If the bytes come back null, `SendCMD` returns false at once and no thread is started. That keeps the existing contract: a TCP send that does run still returns true before the write and may reorder with other sends. The difference is that the malformed case never reaches the stream. On the serial branch, `SendCMD` will return whether the bytes were non-null. I could have made `CommandBytes` throw instead, but it already shows its own box and other callers probably rely on the null result, so checking for null is the smaller change. Since I'm in the TCP code anyway, `TCPconect` should close the `TcpClient` on timeout and in the catch. To do that, the client has to be declared outside the try.

The receive handler currently reads whatever is in the port and treats it as one frame. Frames are 0xFF, three payload bytes, 0xFF. I'll keep a list field of bytes that have arrived but do not yet form a whole frame. Each `DataReceived` call appends what it reads, then takes off complete frames from the front. Bytes of an unfinished frame stay in the buffer for the next call. Edge cases are two frames back to back in one read, and a read that ends partway through a frame after its leading 0xFF. Stray bytes before a start marker probably need to be skipped so the buffer can resync. That resync part is my inference rather than something the tests force.

The heartbeat path for Bluetooth needs a look. When `Constant.BTCom` is a `SerialPort` that was never opened, writing to it throws. `SendHeartCMD` should catch that, or check whether the port is open first, so nothing escapes on the heartbeat's thread. `DrawWarning` should look its string up in the language resource and draw the value. Right now it appears to draw the key.

In the engine tests, the TCP send test should call `SendCMD("FF0")` inside `ModalBoxes`, assert false, and then sleep briefly. That pause gives any stray box from a worker thread time to appear. The captured captions must be exactly "Hint". The Bluetooth test gets the same false assertion for the serial path. For reassembly, the robot side first writes 12 bytes: two full frames plus `FF 11`. Then it writes `22 00 FF` and the handler is called again. The collected frames must be 42 00 0A, then 43 01 02, then 11 22 00.

The heartbeat test sets `BTCom` to a fresh, unopened `SerialPort` and the control type to Bluetooth, then calls `SendHeartCMD`. The finally block must reset `BTCom` to null so other tests aren't affected. For the warning, I'll render "Warning" with the same font, size, colour and origin that the test expects. Then I compare one pixel row between x = 320 and 480 against the engine's drawing. That pins down that the translated text is what gets drawn.